TLMDGlyphLabel cannot be created through the Delphi-style class-reference mechanism. Code that holds a component class and asks it to build an instance with an owner has nothing to call for this label. It should work the way it does for the other controls in the library, which are getting the same support.

TLMDGlyphLabel is a thin subclass of TLMDCustomGlyphLabel. It only republishes inherited members such as About. It has no metaclass object that derives from Borland.Delphi.System.ComponentClass, so any code that streams or instantiates components through a class reference cannot produce it from its type. The sibling controls (TLMDCheckBox, TLMDDrawEdge, TLMDScrollBar and others) are all gaining an identical nested factory. I'll follow that exact shape rather than invent a shared generic helper, so every control looks the same. The factory sets FInstanceTypeHandle to TLMDGlyphLabel's type handle in its constructor. A static constructor creates the singleton Instance and forces TLMDGlyphLabel's class constructor to run through RuntimeHelpers.RunClassConstructor. CreateInstance returns a new TLMDGlyphLabel(AOwner).

This relies on TLMDGlyphLabel having a constructor that takes a System.ComponentModel.Component owner. I still need to check that. A test should resolve TLMDGlyphLabelFactory.Instance and check that CreateInstance yields a TLMDGlyphLabel with the owner set. It should also confirm that the instance-type handle matches typeof(TLMDGlyphLabel).